The chart data builder has two problems. A parameter row whose series data is missing makes it throw instead of being skipped. When values are shown as percent of nominal, the nominal in the legend caption seems to be formatted with the percent unit and percent decimals. It should use the parameter's real unit and the normal number decimals, so readers can convert the percentages back.

Inside the per-parameter loop, temp1 and temp2 are built by calling CommonChartUtils.NormalizeCapIndPoints on srsData.Points and srsData.MaxPoints. Those calls happen before the `srsData != null` check, so a null srsData dereferences right there. Moving the whole block is tempting, but the lists are declared at loop scope and the W branches read them. The smallest fix keeps the declarations where they are and makes each one null when srsData is null. The existing check then skips the rest as it was meant to. I still need to look at whether any W branch could read temp1 or temp2 outside that check.

In the nominal block, units and minMaxDecimalPlaces come from unitSymbol and decimalPlaces. The comment says the nominal should use the parameter's own unit, but on this path those values are probably already the percent ones. I'll take paramDataSrc.Units and LocalizationSettings.Instance.NumberFormatSettings.NumbersDecimalPlaces instead. The summary formatter gets the same fix so both legends agree. I should also check where minMaxDecimalPlaces is used later in the block. Tests should cover a null series, and a nominalized parameter whose caption shows the nominal in its real unit and number decimals.